A batch configuration can have several AutoCAD steps that each pass their script through [ScriptFile]. Today every such step writes its script to the same PlantBatch.scr next to the project. Each step overwrites the one before it, so by the time the batch file runs, every AutoCAD step executes the last step's commands and the earlier steps' work is lost. Each AutoCAD step should run its own script, in order. A configuration with a single scripted step should behave exactly as it does now and still use PlantBatch.scr, so existing setups are unaffected.

PrepareBatchFile loops over configuration.Steps and calls BuildBatchLines for each step, passing the batch script path by ref. For an AutoCAD executable whose step uses [ScriptFile], BuildBatchLines calls CreateScript. CreateScript always combines the project directory with the fixed name PlantBatch.scr and writes the lines with File.WriteAllLines. All script files are written while the batch file is prepared, before anything runs. So the second scripted step silently replaces the first step's file, and both command lines end up pointing at identical content. The ref path keeps only the first non-empty script path and is never replaced, which is why it never showed the problem.

I want CreateScript to take the file name from its caller. BuildBatchLines then needs the step's position, so PrepareBatchFile keeps a counter and passes the 1-based index. The first scripted step keeps PlantBatch.scr, and I can tell which step is first because the ref path is still null at that point. Any later step gets PlantBatch followed by its step number. I number by position in the whole configuration rather than by count of scripted steps, because the position is already at hand and is unique. If step 1 is not an AutoCAD step, step 2 becomes PlantBatch.scr and step 3 becomes PlantBatch3.scr, with no collision. No later step can be number 1, so PlantBatch1.scr never appears. Older PlantBatchN.scr files from previous runs are probably left behind in the project folder, and that still needs a look.

The existing run test should grow to two AutoCAD steps with different exec scripts, regen and zoom. The fake acad.log should then show PlantBatch.scr running regen, followed by PlantBatch2.scr running zoom. That confirms the order, the naming, and that the content is not overwritten, whether the step is hidden or not.